The service that turns installed mods and local project instances into the shared contract model has stopped building. The contract model's constructor now uses different parameter names. Its status, source, install-source and release-type fields now expect the contract's own enum types instead of our domain enums. The corruption-check method enum has also renamed its file-path check. Please bring this mapping back in line with the updated contracts so both paths compile again. Every field must still carry the same value it did before, because the UI and other consumers depend on these models.

There are two places in this service that build the contract mod model. One works from an installed mod: it reads `installedMod`, its game instance, its preferences and its tags. The other works from a local `projectInstance`. Both call the constructor with named arguments such as `modName`, `latestFile`, `installedFileName`, `instanceId`, `isCorrupt`, `currentStatus`, `modStatusString`, `installedModuleModels`, `latestAvailableFile`, `defaultInstalledModuleModelPath`, `modUrl`, `imageUrl`, `mainCategoryId`, `categorySectionId`, `categories`, `isRequiredRequest`, `isWorldProject` and `distributionStatus`. They also pass domain enum values straight through. The contract has renamed those parameters, and its fields are now typed with the enums in `FenlaLia.Contract.Project`. So neither call binds anymore.

Because the arguments are named, the fix is to rename each argument to the contract's new name while keeping every value expression exactly as it is. The risky spot is where names now overlap with different meanings. Today `latestFile:` receives the local `latestFile` variable and `latestAvailableFile:` receives `file`. In the new contract the local `latestFile` goes to `installedFile`, `file` goes to the contract's `latestFile`, and the variable named `latestAvailableFile` goes to `moduleFolders`. These variable names are confusing, but I will not rename locals here. Doing that would widen the change and make it harder to confirm the values did not move. The remaining renames are one-to-one: `name`, `fileNameOnDisk`, `gameInstanceGuid`, `isCorrupted`, `status`, `statusText`, `installPath`, `websiteUrl`, `issuesUrl`, `wikiUrl`, `thumbnailUrl`, `primaryCategoryId`, `categoryClassId`, `categoriesIds`, `isRequired`, `isModpackPackage` and `allowModDistribution`.

For the enums, I could add a mapper profile or a switch per enum. The existing domain and contract enums share names and, I expect, numeric values, so I will use explicit casts to the fully qualified `global::FenlaLia.Contract.Project` types. This applies to `ModSourceType`, `ModStatus`, `InstallSource`, and the `ProjectFileReleaseType` in the preferences. A cast is the smallest change that compiles. Its weakness is that it silently carries numeric values across. If any contract enum was renumbered, or gained or dropped members, the mapped value would be wrong with no error. I need to check that each pair of enums really matches member for member. `statusText` still comes from `installedMod.Status.ToString()`, which is the domain enum's name. That is fine as long as the member names match.

The local-project path has a few details to check. It passes `ModSourceType.Local` without a cast, so I need to confirm that `ModSourceType` there resolves to the contract enum and not the domain one. If it resolves to the domain enum, it needs the same cast. `installSource` in that path is already the contract's `InstallSource.Default`, so it stays as it is. The `gameInstanceGuid` and `moduleFolders` arguments remain null there, as they are today.

The corruption check switches on `CorruptionCheckMethod.CheckFilePaths`, and that member is now `FilePaths`. Only the case label changes. The body, including the existing treatment of a null path list, stays as it is. Other files that construct the same contract model or switch on `CorruptionCheckMethod` probably need the same renames, and I should search for them.

Tests should pin down the mapping. One test should build an installed mod with a distinct value in every field and assert each contract property. The key cases are that `installedFile` and `latestFile` are not swapped, that `moduleFolders` and `installPath` come from the expected sources, and that every enum maps to the contract member with the same name. A round-trip test across all values of each enum pair would catch any numbering drift. A second test should do the same for a local project instance: `modSource` should be Local, `installSource` should be Default, and `isRequired` should be false.